The drone enemy sometimes tilts the wrong way, or not at all, when it starts moving to a new point. Its lean should always match the side it is actually heading towards, left or right, so the movement reads naturally to the player.

When the drone picks a new point, it starts an iTween MoveTo towards `target` and then sets its roll from a comparison of `targetX` against `MyTransform.position.x`. The existing comment admits the problem: `targetX` is a screen pixel x, while the transform position is in world units. The two scales are unrelated, so the sign of the comparison says nothing reliable about direction. The tilt of 10 or -10 degrees is therefore often wrong.

The fix is to compare `target.x`, the world-space destination already passed to the tween, with the current world x. I prefer this over converting `targetX` to world space again, because `target` is exactly where the drone will end up. When the two x values are equal, neither branch runs and the current angles stay as they are. A test should check that a target to the left yields z = 10 and one to the right yields z = -10. Other places that mix local and world coordinates, such as coin spawning in `BaseEnemy`, get the same kind of correction.